Nothing in the tests checks that the tuning condition viewer actually shows the contents of a condition file that the tuning wizard has saved. When the viewer opens, it immediately asks for a file. A user can also drag a saved file onto the window, and then the viewer should display the tuning mode and the responsiveness that were recorded in it. If the file format and the viewer stop agreeing, the problem currently goes unnoticed. I want a test that saves a realistic condition file, loads it into the viewer, and confirms that those values appear.

The view test class already covers other screens. It uses an AnswerDialogs helper that answers modal dialogs automatically, a `dialogs` list that records which dialogs appeared, and PumpUntil to wait for UI events. TuningConditionView has no test of this kind. The view raises a file-selection dialog as soon as it is shown, so the test needs to cancel that dialog and then hand the file over in a different way. Drag-and-drop is the other way in. I can't easily simulate a real OLE drop in a unit test, so I'll call the protected OnDragDrop through reflection, passing a DragEventArgs that wraps a FileDrop DataObject containing the path.

The file should be written by the same TuningConditionFileManager that the wizard uses, not assembled by hand. That way the test exercises the real save format and the real load path together. It needs a FileInfo block, an AxisInfo block, and a TuningCommonInfo with TuneParamMode 1 and TuneParamResp 12. I'll also add one SpecMechResonance entry. My understanding is that the database defines a single resonance-suppression pair, the 180/080 and 180/100 pair, and a count that doesn't match would probably make the viewer complain or reject the file, so one entry seems to fit. I still need to confirm that against the loader. The extension comes from SystemConstant.GetDataFileExtension for FILE_KBN.TuningCondition, in case the viewer filters dropped files by extension. The file goes into the temp directory under a GUID-based name and is deleted in a finally block.

For the expected text I'll take the values from TuningCommonInfo.GetTuneParamModeName and GetTuneParamRespName rather than hard-coding labels, so that a change in localisation doesn't break the test. The labels are found with Controls.Find on dTuneParamModeValue and dTuneParamRespValue, and Single() also asserts that each name appears exactly once.

The test must also show that no error dialog appeared after the drop. Exactly one dialog is expected, the file prompt that was cancelled, and the assertion message joins the captured dialogs together so that any unexpected error text is visible when it fails. The view is closed before the using block disposes of it.